On the person screen, the template dropdown in the surrounding container stays empty, so no template can be chosen for a person. Separately, unticking program access only hides the login details. The linked user record stays attached, so saving keeps a login the person should no longer have. Access and login should go together.

In EstableceOrigenDatosAuxiliares I fill the group and organ combos, but nothing ever sets apCL.ContenedorCL.cbPlantillas. The container's template selector therefore has no items on this screen. I load it from Comun.ObtienePlantillas(bd, {"GRUPLA.XHTML"}) next to the other auxiliary sources, so it refreshes whenever they do. The "GRUPLA.XHTML" filter is the template this screen needs. Whether other screens set the same combo should still be checked.

The second problem is in the access handler. When AccesoAlPrograma becomes false, the Else branch only clears lgDatosUsuarios.DataContext, and personas.usuarios is left as it was. I clear the navigation property as well. For a login that is already stored, setting personas.usuarios to Nothing should remove it on save. That depends on how the relationship and its cascade are mapped, and I still need to check that. A login created in this same session has EntityState.Added, and clearing the property alone would leave it pending insert. So I detach it from bd. Tests should cover four cases: unticking with a stored login deletes it on save, unticking after ticking in the same session saves nothing, re-ticking creates a fresh usuarios, and the template combo lists the expected entries.